Several `ByKey` extension methods for Dynamics data entities take nullable enum key parts typed as `Microsoft.Dynamics.DataEntities.<EnumName>`. The affected methods are the ones for RTax25TaxTableAssessed, RetailAssortmentChannelLine and RetailStoreAddressBook. Elsewhere the project refers to these enum types under the `VALRILIA.OData.Microsoft.Dynamics.DataEntities` namespace, so these signatures point at the wrong place and the helpers cannot be used as intended. Each method should accept the enum types the rest of the client uses. The entity and `Single` types should stay where they are, and callers should be able to address these records by key again.

Each of these methods sits in the `Microsoft.Dynamics.DataEntities` namespace. It builds a key dictionary from its arguments, and the nullable enum part goes in even when it is null. It then returns a `Single` wrapper built from `GetKeyPath` over `Serializer.GetKeyString`. The entity, query and return types are all written as `Microsoft.Dynamics.DataEntities.*`, and that is correct for them. The nullable enum parameters are written the same way, and that is where things go wrong. In sibling code the enum types live under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. For example, the PrintLayout helper keeps its `LedgerPreprintVoucher_CN` parameter as `global::VALRILIA.OData...`. So `Microsoft.Dynamics.DataEntities.RTax25TaxModule`, `RetailAssortmentStatusType` and `RetailAddressBookType` probably name types that do not exist in that namespace, or at least not the ones the entities' properties use.

The cause is that the two halves of the model live in different namespaces: entities sit in the plain `Microsoft...` one and enums in the `VALRILIA.OData...` one. A partly qualified name is resolved from the enclosing namespace outward. Inside `Microsoft.Dynamics.DataEntities`, the leading `Microsoft` binds to the global `Microsoft`, so it never reaches the VALRILIA tree. A `using VALRILIA.OData` directive would not help, because the name already starts with `Microsoft` and lookup ignores the directive for that. An alias would work, but it would differ from how the sibling files spell things. The plan is to fully qualify each enum parameter with `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The entity types stay untouched so that only the enum references move.

The same mix-up runs the other way in files declared in `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. There, entity and `Single` types currently point into the VALRILIA tree and need to become `global::Microsoft.Dynamics.DataEntities`, while their enum parameters keep the VALRILIA prefix. Another file in the plain namespace, with methods such as PolicyOrganization and the aggregated cost entry, needs the same enum requalification as this one. I still need to check every remaining `ByKey` with an enum key part, including the AssetUndepreciatedBalanceSchedule method with its two `AssetDepreciationMethod` parameters.

Behaviour should not change: null enum values are still added to the dictionary, and the key path is built the same way. A test should call each repaired `ByKey` with a concrete enum member and with null. It should check that the method compiles against the enum type used on the entity and that the resulting key segment contains every named key part.